When the caret or selection is in an element with no enclosing table row or table, asking the editor for the current row or table can crash with a null-reference error instead of returning nothing. The lookups should simply report "no row" or "no table" in that case.

The helpers that find the enclosing row and table walk up from the current element through `parentElement` until the tag name is "tr" or "table". Inside the loop they read `ce.tagName` right after stepping up, and only then check whether `ce Is Nothing`. If the chain runs out before reaching "body", for example with a detached element or a root-level node, the property read on a null reference throws. The null check that follows never gets a chance to run.

I could reorder the statements so the null check comes first. The smallest change is to guard the assignment, `If ce IsNot Nothing Then s1 = ce.tagName`. That keeps the existing `If ce Is Nothing Then Return Nothing` / `ElseIf ... "body"` branching as it is. When `ce` becomes Nothing, `s1` keeps its old value, but the next branch returns before that value matters. The same fix goes in both the row and the table walk. A test should start from an element whose ancestors never include a row, table or body, and check that the lookup returns Nothing without throwing.